When someone launches the program while an instance is already running, nothing comes to the front. SwitchToOldWindow has an empty body, so the earlier instance's window stays hidden. Launching a second copy should bring the already-running window forward so the user can keep working in it.

Right now SwitchToOldWindow does nothing, even though the class already declares the SwitchToThisWindow import from user32.dll. The fix is to find the other process and pass its main window handle to that import. I look up processes by the current process's ProcessName, skip the one whose Id matches the current process, and switch to the first remaining match with fAltTab set to true. Then I return, so only one window is brought forward. Matching by name fits how the sibling memory helper also looks up processes by name. It does mean an unrelated executable with the same name could match.

There are a few edge cases. If no other instance exists, the loop finds only the current process, skips it, and the method just returns. If the other instance has no visible window, MainWindowHandle may be zero, and the call probably has no effect. Using this method needs System.Diagnostics. A test should check that a second launch activates the first window and that a lone instance does not throw.